A machine whose action controller has no engine object throws as soon as the operation speed is switched or the start button fires, because the controller assumes an engine sound exists. Such a machine should work silently. Separately, an engine audio with no start clip should go straight to its loop instead of failing.

In CActionController, SwitchOperationSpeed calls engineSE.SetVolume unconditionally, and its own comment says it throws when engineSE is unset. StartEngineSE likewise calls engineSE.EngineStart with no check. A machine built without an engine object therefore logs an exception on the first speed switch. I could require every machine to carry an engine, but an engine sound is optional decoration, so I am guarding both calls with if(engineSE) and leaving the volume formula of 0.5 plus 0.1 per level unchanged. In CEngineAudio.EngineStart, the StartLoopSE coroutine is scheduled with startSE.length, which dereferences a missing start clip even though the code right after already checks if(startSE). I am passing 0 when there is no start clip so the loop begins at once.

The test drops cac.engineObject but still attaches a CEngineAudio that has a loopSE and no startSE. It asserts that no logged line starts with "Exception" after the speed presses. It then calls EngineStart, steps the loop once, and checks that the audio clip is "engineLoop" and that it is playing.